Several small faults show up on real devices and in the simulated test runs. Santa or snowman models can throw when the black cup has no model. Scrolling the model list breaks when the list holds only three models. A wrong or empty passcode crashes in simulation because no Android host is present. Model offsets come out wrong on phones whose locale uses a comma decimal separator. Web-page messages can be handled more than once. The record button can come back showing the wrong label. Each of these should simply work, so that a three-model Christmas list loads on both cups and any item can be chosen.

I am going through the MainController paths that break outside the happy path. The code assumes things that are not always true. It assumes an Android bridge is always present. It assumes the black-cup model is always loaded, that the model list has at least four children, and that the server's numeric strings parse in the device's culture. The fixes are small and local, so I prefer guarding each spot rather than restructuring the flow.

The Christmas branches call ARModel_Black.GetComponent<Christmas_SantaRide>() and the snowman equivalent with no null check. When only the white cup has been handled, ARModel_Black is probably still null, and the call throws before the white model's setup finishes. I am adding an ARModel_Black != null test in front of the GetComponent check in all four places, both the enable and disable branches for both models. Unity's overloaded null comparison also covers a destroyed object. The scroll helper has a related assumption. Under i > 1 it reads MainViewManager.Model_list.GetChildAt(3) only to get an item width, and with three models there is no fourth child. Since i > 1 means index 2 always exists, I read GetChildAt(2) instead. All items share a width, so posX = (i - 2) * (viewWidth + 20) is unchanged. I am also updating the comment so it no longer claims item 3 must exist.

The passcode error paths call javaobj.Call("UnityTips", 1, …) in three places: the 1001 response code, the other error, and the empty input. In simulate mode there is probably no Java object behind javaobj, so the call fails. I am wrapping each call in !ConstantValue.simulate and leaving the Debug.Log lines on the two error paths in place, so their message stays visible. I am not adding a fallback dialog, because the tip belongs to the Android host.

The offsets for Black_Pos, White_Pos, RedPacket_Pos and the RMB and Singapore notes all use float.Parse without a culture. On a device whose locale uses a comma decimal separator, a string like "0.5" is either rejected or read wrongly. Passing CultureInfo.InvariantCulture at every call needs the System.Globalization using. I am not switching to TryParse, because bad data should still fail loudly rather than silently put the model at zero.

Two smaller issues come from reopening screens. The web view handler does OnMessageReceived += UnityReceiveMessage every time the page is shown, so after several openings one message runs the handler several times. Removing the handler just before adding it keeps exactly one subscription, and removing a handler that is not subscribed does nothing. Stopping a recording resets RECORD_PAUSE_RESUME to false but leaves the pause button's text as it was. If the user stops while paused, the next recording starts with the wrong label, so I am setting Record_btn[1]'s child Text back to TextConfiguration.Pause_Text at the same point.

Alongside this, DefaultTrackableEventHandler will treat NOT_FOUND after DETECTED or EXTENDED_TRACKED as a real loss, not only after TRACKED. The existing tracking test needs to expect IsFound cleared and the audio and windmill animation stopped after an EXTENDED_TRACKED drop. A new test should serve a three-model list with Santa first and track the white cup. It should check that SantaRide is enabled on the white model and disabled on the black one. Then it should pick list item 2 and confirm the third model loads, which exercises both the null guard and the scroll index.